Requesting context help, through the help handlers such as showHelpOnIndex, can crash with a NullReferenceException when the form has no focused control. The handlers dereference ActiveControl without checking it. Help requests should do nothing quietly when nothing is focused. This should hold for every form that shares this help-lookup pattern.

Each help handler here, like showHelpOnIndex and the one after it, first tests whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. When the form or user control has no focused child, ActiveControl is null, and that first test throws before any help lookup runs. The fix is to put ActiveControl != null in front and wrap the existing disjunction in parentheses. Short-circuit evaluation then means the rest only runs when a control exists. When it is null, strClientControlName stays empty and the body of the if is skipped. I am leaving the Parent dereference as it is. A control that can be active probably always sits inside a container, so widening the check further would change behavior I have not looked at.

The same pattern is copied across many forms and modules, and I apply the identical guard in each one so the behavior stays the same everywhere. A test should invoke the help handler on a form with no active control and assert that no exception is thrown. It should also confirm that a focused, tagged control still resolves its tag as before.